The report export code no longer builds now that the project references a newer NPOI release. The old all-caps color names with their lowercase index fields (for example the red and bright-green colors used for out-of-range and normal readings) and the old all-caps alignment values are no longer available. A call that disposes the sheet after writing also fails to compile. The exports must build against the current NPOI again and keep producing the same .xls reports: same font colors, same alignments, same file written to the chosen path.

Right now this exporter builds its fonts up front from the old color API: cacFontLv takes BRIGHT_GREEN.index, cacFontHei takes BLACK.index, cacFontHong and cacFontD20 take RED.index, cacFontLan takes BLUE.index, and cacFontHui takes GREY_50_PERCENT.index. Near the end it writes cacWb into a MemoryStream, flushes, rewinds, and then calls cacHSSFSheet1.Dispose() before copying the bytes into a FileStream. Against the newer NPOI these color classes are PascalCase with an Index property, and the sheet is probably no longer disposable, so the whole file stops compiling. Alignment in this file already uses HorizontalAlignment.Left, but the sibling exporters still use CENTER, LEFT and RIGHT, which also need renaming.

I'll switch each color to its new name (BrightGreen, Black, Red, Blue, Grey50Percent with .Index) and change the alignment values in the other partial ExportReport files. These should point at the same palette entries, so the colors in the saved files should not change. I'm not adding aliases or a wrapper for the old names, because a direct rename keeps the code in line with the library's own API. I'll drop the Dispose call rather than replace it: it runs after Write has already serialized the workbook into the stream, so removing it does not change the bytes written. The MemoryStream and FileStream stay in their using blocks. While touching the partial class I'll also remove the [Serializable] attribute, the unused usings, and the parameterID and db fields in the other files, provided nothing else in the class refers to them. That still needs a check.

The rest of the project probably has other old-style NPOI calls, so I'll rebuild everything, not just this file. A test should export a small report and confirm the file exists, that fonts carry the expected color indices for normal, above-limit, below-limit and error readings, and that the header and table cells keep their alignments.